When an update table is enumerated more than once, the RowIdx values keep climbing from where the previous pass stopped instead of starting at 0. Every enumeration should number rows 0, 1, 2… in send order, so that results can be matched back to the right entities no matter how many times the table is read.

Here the SubProcedureTypeList table builds one SqlDataRecord and yields it per item, writing counter++ into RowIdx. The counter is a field, so it only starts at 0 on the first enumeration. A second pass over the same instance continues from the last value, for example 3, 4, 5 instead of 0, 1, 2. Matching by RowIdx then breaks whenever the table is read again. The same pattern appears across many update tables. I'll reset the counter to 0 just before the foreach in each one, and update the comments that describe the old carry-over behaviour. Making the counter a local would also work. But resetting keeps the existing field and its per-table declarations, and the fix stays uniform across the other update tables.

Reset right before the loop also covers an empty table, since nothing is numbered. A test should enumerate the same instance twice and check that both passes give RowIdx 0..n-1.